Many property getters and small methods across the error, exception, info-message and command-builder types copy a value into a local variable only to return it on the next line. SetOIDParameter declares a parameter as null and then assigns it right away, and one declaration ends in a stray double semicolon. This is noise that makes the file harder to read and review. I want these spots tidied so each one states its result directly. Every public behaviour, return value and exception must stay exactly as it is.

This file holds FileGDBError, FileGDBErrorCollection, FileGDBException, FileGDBInfoMessageEventArgs and FileGDBCommandBuilder. Most of their accessors follow the same two-step pattern: read a field or an ArrayList member into a local, then return that local. Message, Count, IsSynchronized, SyncRoot, Errors, Code, Source, DataAdapter, QuotePrefix/QuoteSuffix-style getters, Equals, GetHashCode and GetEnumerator all do this. The locals add nothing. Nothing is logged, checked or reused, so the pattern only makes each getter longer and hides the fact that it is a plain pass-through.

The fix is to return the expression directly. I'm deliberately not doing anything broader. I could turn these into expression-bodied members or auto-properties, but several are backed by fields that setters or other code write to, such as m_pDataAdapter, m_pPrefix, m_pSuffix and m_pMessage. Swapping in auto-properties would change the field layout and might break any code that touches those fields directly. That would need a look across the project, which this tidy-up should not require. Keeping the bodies and just folding the local into the return is the smallest edit that leaves semantics and surrounding style untouched.

Some edge cases deserve care. The collection indexer fetches item from m_pArray and returns it via `as FileGDBError`. The comment says non-FileGDBError entries come back as null and that an out-of-range index throws from ArrayList. Returning `item as FileGDBError` directly keeps both behaviours, because the indexing still happens on the earlier line and `as` still yields null. Equals calls the static FileGDBErrorCollection.Equals(this, obj), which resolves to object.Equals, so it keeps its current behaviour: true for the same instance, false for null, and otherwise a call back into this same override. GetHashCode still hashes m_pArray, so the comment about consistency with Equals remains accurate. The FileGDBException Message override keeps returning m_pMessage rather than the base message, as its comment says.

SetOIDParameter declares workingParam as null and then immediately assigns pGeoCmd.CreateParameter(). Collapsing that into one initialised declaration is equivalent, since nothing reads the null. In the enum-conversion helper, `Type[] interfaces = null;;` has an empty statement after it. Removing the extra semicolon changes nothing at runtime and quiets analyzers.

Nothing outside these members needs to change. No signatures, names or visibility move, so callers and any derived usage are unaffected. I'll leave the commented explanations in place, since they still describe the code accurately.

For tests, the useful pins are behavioural. For the collection, the indexer should return a FileGDBError for a stored error, null for a foreign object placed in m_pArray, and throw on an out-of-range index. Count should track additions. Equals should be true against the same instance and false against null, and GetHashCode should be stable for one instance. GetEnumerator should yield the stored items. FileGDBException.Message should return the constructor's message, and Errors should return the collection passed in. The event-args Code, Message and Source getters should echo their constructor inputs. On the command builder, the DataAdapter and quote prefix/suffix properties should round-trip through their setters. An update command built with an OID column should carry a parameter named "@OIDParameter" whose SourceColumn matches the OID column name.